In the barista boss behaviour, the phase 1 and phase 2 shout-timing code uses a local variable named as if it were a shooting time. It actually holds the threshold for the shouting timer: the shout interval, shout time or shot delay. The misleading name makes the shout logic hard to read and easy to confuse with the separate phase 3 shooting logic. This is a readability cleanup only. Boss behaviour must stay exactly the same, with the same thresholds chosen under the same conditions.

Inside Update, the phase 1 and phase 2 branches each declare a local fShootingTime. It starts at the phase's shout interval. It is overridden by the shout time when m_bShouting is set. When m_bShouldShout is false it is overridden again, to the shot delay or the interval depending on m_bShouting. The result is then compared against m_fShoutingTimer, and bShout is set when the timer reaches or passes it. Every value involved is about shouting, yet the name says "shooting". Phase 3 really does have a shooting timer, m_fShootingTimer, so the name invites confusion between the two mechanisms.

I plan to rename the local to fShoutingTime in both branches, matching the m_fShoutingTimer it is compared against. I'll keep the two branches as they are rather than folding them into one helper that takes per-phase fields. That would be a larger structural change, and this pass should stay purely cosmetic. The same goes for the top of Update: I'll drop the one-use ePhase local and compare m_Battle.GetPhase() directly against PHASE_3. The lower branches already call GetPhase() inline, so this makes the style consistent.

The values and the >= comparison must not change. Both locals are block-scoped, so the rename touches nothing outside their branches. Calling GetPhase() directly assumes it is a plain getter with no side effects, which it probably is, but I should check. No test needs new coverage beyond confirming that, in each phase, shouts still fire at the same timer thresholds as before.